Both the EPANET and the HE dataset row updaters replace the base pipe length rule in the same roundabout way. Each overrides both rule-set factories, rebuilds the collection by swapping out the length rule, and carries its own private subclass of the length rule that calls back into the updater. This duplication is error-prone. I want a project-type updater to be able to supply its pipe length behaviour in one place, with the same results as today.

Today the base updater builds two rule collections: existing-row update rules and new-row initialization rules. Each contains a plain UpdatePipeLengthRule. The EPANET updater overrides both factories and passes each through WithPipeAttributesRule, which copies the collection and substitutes an EpanetPipeAttributesRule wherever an UpdatePipeLengthRule appears. That private subclass calls the base length calculation and then the updater's CalculatePipeAttributes. The HE updater does the same with its own subclass, except it skips the base length calculation and computes the attributes itself. Identifying the rule by type while rebuilding the collection is fragile, and the subclass pattern is copied per project type.

The base already instantiates the length rule in both collections, so I'll add a protected virtual CreatePipeLengthRule factory there. It returns the plain rule by default and replaces WithPipeAttributesRule. For the callback I'll add one shared sealed rule that takes a delegate. The delegate receives the row buffer, the element and an action wrapping the base length calculation, so EPANET calls it first and then its attributes, while HE simply ignores it. Rule order in both collections is preserved because the factory is called in the same slot. Tests should check that EPANET rows get both the length and the attributes, that HE rows get only the attributes, and that both paths, new-row and existing-row, use the overridden rule.